The tests cannot yet cover scheduling a task. When the program starts schtasks, the working folder it asks for is built from SYSTEMROOT, and under the test setup that folder does not exist, so the start fails. The tests also share static fields and files, so running them side by side lets one test disturb another. Schedule creation should be testable in isolation, and every test run should give the same result.

TestEnvironment already points AppData, APPDATA and GBDIR at a fresh temporary Root before anything touches g2sGlobals, because those static fields read the variables only once. SYSTEMROOT is not redirected. The schedule view model starts schtasks with a working folder of SYSTEMROOT + "\\system32\\", and MONO_IOMAP does not map working folders. So SYSTEMROOT should point at Root, and a folder whose name really is "system32\" has to exist there. Calling Directory.CreateDirectory would probably go through the mapping and make a plain system32 folder instead. Running the mkdir command keeps the literal name. I quote the path and wait for the process to exit, so the folder exists before any test can start schtasks. Root is new on each run, so mkdir does not meet a folder that is already there.

The new model tests write into shared folders and globals. I turn off xunit parallelization for the whole assembly rather than sorting the tests into collections. The schedule tests should check that missing date, time or weekday values are refused and mark the right InvalidField without starting schtasks. They should also check the exact argument list that a weekly repeating task passes through, using the SCHTASKS_LOG file.